The AVI capture tab breaks after switching cameras. If the old camera is lost, the new one loses its tab and any running recording. And if the last codec is not offered for the new camera, no codec is chosen. Both should work with the new device.

Today Context_DeviceChanged subscribes LiveStarted and DeviceLost with inline lambdas. These can never be unsubscribed, so reopening a device stacks them. The handler that runs before the change (the one that stops a running capture) never detaches anything from the outgoing device. So a later DeviceLost on an old device still calls StopAvi and sets RibbonUiEnabled to false, and its ImageReady could still feed frames into the current recording. I'll turn the lambdas into named Device_LiveStarted and Device_DeviceLost methods. I'll detach all four handlers from Context.Device before it is replaced, and keep the remove-then-add pattern when attaching. Named methods are one way the -= can work.

In UpdateCodecList, the previous selection is restored only when the new list still contains it. Otherwise nothing is selected. I'll fall back to the first item when the list is not empty.

I'm also guarding the raw-frame write: _aviFile is read once with ?. because Stop on the UI thread may null it. The profiler section now ends in a finally.

The tests should pin two things. First, after choosing "Uncompressed" and opening a TFG3 "Y16 (64x48)" device, the label reads "Codec:\nffmpeg | WMV1". This probably relies on Uncompressed not being listed for that device. Second, after opening an old device, opening the test camera, and losing the old one, the tab stays enabled.